Printing invoices from the preview report form runs the page-painting handler more than once per page after the form prints several times. Each print should run the handler exactly once per page, however many times either invoice print path has been used before.

Both PrintMyInvoiceEditedSourceF and PrintMyInvoiceEditedDestF subscribe StiPage_PagePainting to Stimulsoft.Report.Components.StiPage.PagePainting every time they run. That event is static, as the existing comment says, so subscriptions pile up: each call adds another copy of the same handler, and it fires once per accumulated subscription on every page of every report. The two paths share the same handler, so calling one after the other also stacks it.

The simplest fix that keeps the current structure is to unsubscribe StiPage_PagePainting right before subscribing in both methods. Removing a handler that is not attached is a no-op, so the first call behaves as before, and later calls leave exactly one subscription. A one-time flag or subscribing in the constructor would also work, but it would spread state elsewhere. Unsubscribing only fixes the duplicates. The handler still applies to every report, and the subscription still holds this form alive. Whether it should be detached when the form closes still needs a look. I also update the comment in the source method. A test should call each print method repeatedly, in any order, and confirm the handler runs once per page.